The constructors of `NeuralLayer` use placeholder local names such as `num`, `num2`, `num4`, `array` and `num7`. It is hard to tell which value is the kernel area, which is the pixel count, which is the initial-weight deviation, and how the Gaussian pooling kernel is built. That makes the setup code slow to review and easy to get wrong when it is edited. I want these locals to have descriptive names so each constructor reads clearly. Layer behaviour must stay exactly the same, including the random initial weights and the normalized Gaussian weights bit for bit.

Four `NeuralLayer` constructors allocate per-channel buffers, and all of them lean on numbered locals. The convolution constructor that takes `preChannelCount` computes `num` as the squared `wSize` and `num2` as the pixel count. Its `num4` is `Math.Sqrt(2.0 / (preChannelCount * num))`, which looks like a He-style deviation passed to `randomizer.NextValue`. It then fills `array` with one random value per kernel cell. The pooling constructor builds a single Gaussian kernel, and there the meaning is buried: `num4` is half the kernel size, `num5` is a sigma of `(half + 1) * 0.3`, `num6` is twice sigma squared, and `num` accumulates the sum used for normalization. The third constructor only sizes max-index and value buffers. The fourth one, built from an existing `wChannelList`, derives the channel count and kernel size from the arrays it is given.

Nothing here is broken. The problem is readability: a reader has to trace every `numN` to learn what it holds. I plan a pure rename of locals: `wArea`, `pixelCount`, `wDeviation`, `wList`, `weight`, `wSum`, `halfSize`, `sigma`, `twoSigmaSquare`, `dx`, `dy`, `dySquare`, plus `channelCount` and `wSize` in the last constructor. I'm not extracting a helper for the repeated buffer allocation or the Gaussian kernel, even though the four constructors clearly duplicate that work. That would change structure and call flow, and I want this step to be trivially reviewable as behaviour-neutral.

The one place that needs care is numeric precision in the Gaussian loop. Today `num7` is a float, widened into the double `num8`, squared in double, and cast to float. The inner term squares `num11` in double, casts to float, widens back to double, adds `num9`, negates as float, and divides by `num6`. I want to drop the pass-through double locals. So I'll write the widening inline as `(float)((double)dy * dy)` and keep the exact cast chain inside the `Math.Exp` argument. That way every intermediate rounds the same way and the normalized weights don't shift by an ulp. I'll also keep `sigma * 2.0 * sigma` in that operand order rather than tidying it into `2 * sigma * sigma`.

Names must not collide. The first two constructors already have a parameter called `wSize`, so the squared size becomes `wArea` there. Only the fourth constructor, whose parameters are `wChannelList` and `pixelSize`, can take `wSize` and `channelCount` as local names without shadowing. That constructor still assigns those locals into `channelCount_` and `wSize_`, so the fields get the same values. Loop bounds, the `rowOffset` stepping, `System.Array.Clear` calls and the assignments of `poolingType_`, `normalizationType_` and `wIndexAtMaxChannelList_` all stay as they are. Nothing outside these constructors should need to change, because every renamed identifier is local. I'll still build to confirm no other member in the class already uses these names in a way that matters.

For verification, I want a test that pins behaviour across the rename. It should build a pooling layer with a fixed `wSize` and check that the single kernel in `wChannelList_[0]` has exactly `wSize * wSize` entries. The entries should sum to 1 within float tolerance and be symmetric about the centre. Ideally it also compares them bitwise against values captured before the change.

For the random-initialized convolution layer, a seeded randomizer should produce identical weight arrays before and after. Each `dwChannelList_` entry should be zeroed and sized to the kernel area, and each per-pixel buffer should be sized to `Width * Height`. For the constructor that takes existing weights, the test should confirm that `wSize_` equals the integer square root of the first kernel's length, that `channelCount_` matches the outer array length, and that the supplied array is kept by reference.